Background syntax highlighting in the snippet editor can misbehave if the renderer's editor changes while a highlighting pass is still running. A pass should always deliver its results to the same editor whose text it analysed, and should not fail partway because the renderer's editor reference changed.

Right now the worker snapshots the text from m_parent.m_editor.Text when it is constructed. When DoWork finishes matching, it reads m_parent.m_editor again from the background thread to get the Dispatcher, and again inside the invoked action to get the TextArea.TextView. Those two reads happen at different times, so the text and the target can come from different editors. If the parent's m_editor is reassigned or cleared during the pass, the invoke could go to the wrong dispatcher or throw. I still need to check where the parent's m_editor can actually change, but reading a parent field from the worker thread is fragile either way.

The simplest fix is to store the editor in the worker's own m_editor at the same moment m_str is taken, and use only that when marshalling back. That ties the text and its target together, with no lock or null check needed on the parent. The worker still writes m_segments and the hash of m_str into the parent, and the ShouldStop check still runs before the invoke. A test should check that a pass started on one editor marshals to that editor's dispatcher even if the parent's editor is swapped before the pass finishes.